The customer-service screen reached from the Hall's bottom menu has no end-to-end coverage in the jobs/profile test suite. A player should be able to type a feedback message, send it, get the confirmation toast ("发送成功，客服会第一时间回复您，请关注邮件"), see the input cleared, and have exactly one feedback record stored against their player. Both service-contact buttons should open a QQ chat with their contact (10001 and 10002). Without tests, regressions in this support path go unnoticed.

The existing JobsProfileTests drive a GameSession through scripted steps such as waits, clicks, typing and shows, then assert on the text output and on session.State under a lock. Profile and VIP flows start from the head icon, but nothing covers the service screen. The service buttons sit in the Hall's bottom menu, which probably only reveals them after BtnHome is clicked. Since both new jobs need that step, I want a shared string beside Head, with a comment saying why the click is needed.

For the feedback job I click BtnService, type the message into ServiceView/Content/InputMessage, press BtnSend, then show the ToastView and the input. The test pins down three things. The toast label carries the exact success text. The input reads back as an empty string, so it is cleared after a send. World.Feedbacks holds exactly one entry, whose Content matches what was typed and whose PlayerID is the single player in Players. Using Single() also catches a double submission. I read the state under a lock, as the other tests do, because the session likely mutates it on another thread.

For the contacts job, opening a real QQ client is impossible in tests. The output appears to log "Would open QQ chat with …" in its place, so I click both BtnService1 and BtnService2 and assert that both numbers appear. That checks that the two buttons between them reach both contacts, not which button maps to which. Whether the logged numbers really come from configured contacts is something I still need to look at.